Starting a new game does not put the experience needed for the next level back to 100. A player who had progressed keeps the old, higher threshold in a fresh run. A new game should reset this value along with level and current experience, so every run starts the same.

NewGame in GameStat clears FreeSkillPoints and CurrentExp and sets PlayerLevel to 1, but it never touches ExpToNextLevel. So after a few level-ups, a fresh game keeps the raised threshold. The tests never catch this because the shared test reset sets ExpToNextLevel to 100 by hand before each test, which hides the gap. The fix belongs in NewGame, right beside the other level fields, so it is reset wherever a game starts and not only in tests.

Once NewGame handles it, I take ExpToNextLevel = 100 out of the test setup. Otherwise the setup would go on hiding a regression. The NewGame test then needs to pin it down: it sets ExpToNextLevel to a non-default value such as 156 before calling NewGame and asserts it is 100 afterwards, next to the existing PlayerHP and mainQuest checks. Other tests that relied on the setup default probably still need a look to make sure they don't depend on it.